The Downstream project's source files carry many `using` directives that nothing in the file needs, such as System.ComponentModel, Config, Furnace, Windows.Forms and Common.Units, depending on the file. References to `CompositionDataCollection` are also written inconsistently: sometimes as `this.CompositionDataCollection` and once as `Common.CompositionDataCollection`. This clutters the code and hides which namespaces each file really depends on. It also produces style and analyser noise. I want the imports trimmed to what each file uses and the component-collection references written plainly. The project must build and the equation setup must behave exactly as it does now.

In this file the equation-building code loops over the component list in several places. There is the initial setup of `Downstream[0].EquationVariables`. There is the check on `_mixStream.InternalStreamNode.EquationVariables`. There are the fixed-composition and variable-composition branches of the mixing switch, the Schedulable/Calculated/Limited case, and the final loop that skips zero fractions when `_mixStream.FixedComposition` is set. Every one of these bounds its loop with `this.CompositionDataCollection.Components.Count`. The `this.` qualifier adds nothing because no local or parameter shadows the name. At the top of the file, `System.ComponentModel` and `BelneLia.Ethylene.Config` are imported, but nothing in this file appears to need them.

This is not a bug; it is housekeeping across the Downstream code. Other files in the same effort have the same pattern. One uses `this.CompositionDataCollection` in an H2O lookup, another in a negative-reactant error message, and a property editor reaches it through `Common.CompositionDataCollection`. I write all of them as a bare `CompositionDataCollection` so the access reads the same everywhere. I am not introducing any wrapper or helper for the component count. That would be a larger change than the clutter deserves, and it would touch the logic I want to leave alone.

The risk is in the imports, not the loops. Removing `Config` and `Furnace` imports elsewhere only works if every type those files use still resolves. In the property editor that switches from `Common.CompositionDataCollection` to the bare name, I have to confirm the unqualified name binds to the same member and not to something else now in scope. Extension methods and attributes are the usual traps with System.ComponentModel and System.Linq, because the compiler needs them even though no identifier names the namespace. I will let the compiler and the IDE's unused-import analysis decide, rather than trusting my eye. Designer-generated partial classes may rely on imports in the user file, so those still need a look too.

Verification means a clean build of the Downstream project with no new warnings. The equation generation must also be unchanged. A test should build the equations for a mix stream in each flow-value mode and compare them to the current output. That covers fixed composition with some zero fractions, variable composition, and the Schedulable/Calculated/Limited cases. It should check that the same terms and constants appear per component and that zero-fraction components are still skipped.